Search results from this query service can only carry their rows and a record count. A consumer also needs to know one extra yes/no condition about a result, probably whether it is partial or cut short. Every search path should state it explicitly instead of leaving it implied.

The service returns a FilterSearchResult from two branches. In the first, ProcessRecords fills innerColumnList from the raw rows and returns the record count. In the second, the result wraps entityList, and the count is the length of queries.Second.List(). In both, the result is built from the list plus Count, so there is nowhere to report the extra condition. I am adding a boolean to the FilterSearchResult constructor. I am not giving it a default value or a settable property, because a required argument makes every call site decide on purpose and keeps any caller from being silently wrong.

Neither branch here produces the state the flag describes, so both pass false. The list and Count stay exactly as they are. Other places that construct FilterSearchResult still need a look, because each has to be updated to the new constructor, and some may need true. A test should run both branches, one with a dtoClass and one without. It should check that the flag is false and that Count and the returned list match what they were before.